Buying energy with diamonds from the resources panel has no end-to-end coverage. The first buy of the day should cost 50 diamonds, after which the pop-up should show the next price of 100. The client and server copies of the player should agree on the day's buy count, the diamond balance and the refilled energy. A mismatch between the two copies would let the client show values the server never granted.

Today the shop job tests run flows through a `Hall` that holds a client player and a server player, but none of them drive the energy purchase. The path I want pinned goes like this. `UI_ResourcesPanel.Instance.onClickPlusAPButton` opens `UI_APPurchasePopUp`. `onClick_Buy` sends the request. The reply then updates `buyEnergyCount`, the diamonds and `currentEnergy` on both sides. I can't yet say that the client applies the reply the same way the server does. The change to `BuyExceptionExchangeClientRequest` moves item gains into the result pop-up. That suggests other client requests are being checked against what the server applies, so this flow should be checked too.

The test should record starting energy, open the pop-up, wait two frames, and assert the label reads "50". Then it buys and waits until the client's `buyEnergyCount` is 1. After that it asserts the label now reads "100", the server count is 1, and both diamond balances are 430. Energy on both sides should equal the start plus `maximumEnergy` from the server's level data. I read maximum energy from the server copy so the expected value doesn't come from the side being checked.